On the member management page, dragging a member's card out of the shown department and dropping it onto another department does not make the card leave the list. The move should take the card off the displayed list right away, so the page matches where the member now belongs.

In the drop handler that removes the moved member from myDataItem, the loop casts each control to PageNoteChild, a child type that seems to belong to a different page. The cards on this user page are PageUserChild, so the cast gives null and the AppID comparison is made on a null child. Either it fails or it never matches, and the card stays. The fix is to cast to PageUserChild, the type this list actually holds. I'm keeping to the existing remove-by-AppID loop and not adding a reload of the whole list, since the loop already works once it uses the right type. I also want to check whether the list can hold other control types. If it can, the cast still returns null for those, so a null guard would be worth looking at.

The test needs a member sitting in a non-root department. It inserts 销售部 under d1000, moves member 10000001 into it, and selects that department. It asserts the card is present, then invokes title_DragDrop on the 示例公司 node with a DataObject that carries the member id. It then checks that no PageUserChild with that AppID is left in myDataItem.